When this procedure wrapper is called without a value for TotalQty, it fails. It fails at the point where it writes the argument back into an unanchored field, and again when it sets the final TotalQty from the temporary value. A missing quantity should be handled: the call should complete and leave TotalQty unset instead of throwing.

Today, after the script runs, the wrapper checks TotalQty.IsAnchored and, when the field is not anchored, copies args[9].Value back into TotalQty.Value. If TotalQty is null, reading IsAnchored already dereferences null. At the end of the method, tempTotalQty is cast to decimal and wrapped in a new Nullable<decimal>. The existing comment admits this assumes a value is present. When TotalQty arrived without one, the cast fails.

I'll guard both spots with a null check done through an (object) cast. That way the check is a plain reference comparison and avoids any overloaded equality on the field type. If TotalQty is null, the write-back is skipped. If tempTotalQty is null, TotalQty ends up null instead of being cast. I'll update the comment to match. The other totals, such as TotalMppoh, keep their current handling for now; they probably need the same look later. A test should call the wrapper with TotalQty null and check that no exception is thrown and TotalQty stays null. A second case should pass a real quantity and check that it still round-trips.